Under a SQL database config, the model validator never flags class or attribute names that are SQL reserved words. A class called "Order" or an attribute called "Date" passes without a warning. Such names should be reported as reserved table or column names so the problem is caught before schema generation.

Today GetSqlReservedWords lazily creates an empty TStringList, caches it in sqlReservedWords, and then trims each entry in a loop. Nothing is ever put into the list, so the loop does nothing and every lookup against it fails. That explains why the table-name and column-name SQL-reserved checks never fire. The word source is already there as Unit.SQL_RESERVED_WORDS. The fix is to assign it to CommaText right after creating the list, before the trim loop. The trim loop then does real work, stripping any spaces around the comma-separated entries. Because of the lazy cache, the parse happens only once.

A test should build a model with a class "Order" and attributes "Date" and "Placed", then validate it under a SqlDatabaseConfig. It should expect the table-reserved violation for Order and the column-reserved violation for Order.Date, and nothing for Order.Placed. Validating without that config should produce no SQLReserved messages. How lookups treat case probably depends on the list's default comparison, which I still need to check.